Several places in the league code copy DateTime.Now, or a freshly parsed time, into a throwaway local and use it once. Elsewhere, the "no finishing time" sentinel is written as a hand-built 0001-01-01 date in two separate spots. This is noise that hides intent. The code should read directly, with the same behaviour: same lateness check, same goal-time recording, same auto-save file names.

In CLeague, the goal-time load parses xml.Value into a local goalTime and then assigns it to trainer.goalTime. The lateness check stores DateTime.Now in nowDate only to format it as "yyyy/MM/dd ". The goal-reached branch also copies DateTime.Now into nowDate before assigning it. Each local is used exactly once, so I'll inline them. Evaluation order and values don't change. The parse still uses the current culture, and the culture-sensitive String.Compare against entryTime is untouched. The comments about round-tripping and lateness stay unchanged. The auto-save calls in the main form follow the same dt-then-format pattern, so I'll inline those too. The "yyyyMMddHHmmss" names are unchanged.

The sentinel is the other part. CTrainer initialises goalTime to new DateTime(1, 1, 1), and CLeagueData builds another one to compare against before printing "達成". DateTime.MinValue is exactly that instant with zero ticks and the same Unspecified kind, so Equals behaves identically. Naming it states the intent. The constructor comment needs to mention MinValue instead of the literal date. A test should check that a new trainer prints no goal time, and that one that reaches GoalPoint prints HH:mm:ss.